The IFC2x3 entity classes in DravoVia.IFC take parsed attributes through Parse and return them from GetAttributes as `dynamic` and `List<dynamic>`. This hides type errors until runtime, resolves constructors late through the runtime binder, and adds a dependency on dynamic dispatch. The same classes also carry `using static` imports they never use. I want these entities to accept and return attributes as plain objects, with each conversion to a wrapper type written out explicitly. Parsing well-formed files must give exactly the same results, and the attribute order written out must not change.

Today every entity here overrides `Parse(dynamic attribute, int atbIndex)` and `List<dynamic> GetAttributes()`. In the document information class, each simple case checks for null first. It then tries `attribute as IfcIdentifier`, `IfcLabel` or `IfcText` and keeps the result if that works. Otherwise it calls `new IfcLabel(attribute)` and its siblings. Because `attribute` is dynamic, the choice of constructor happens at runtime, so the compiler checks nothing about what the parser hands over. The list cases use `attribute as List<dynamic>`, and the attribute getter builds on `base.GetAttributes()`.

Switching the parameter to `object` makes the constructor calls compile against a fixed signature, so each one needs an explicit `(string)` cast. For the values that actually reach these calls, which are raw strings from the file that are not already wrappers, the outcome is the same as before. For anything else the failure mode changes. Before, it was a binder error, or possibly a quiet match to some other overload. After, it is an `InvalidCastException` at the cast. I prefer the cast to calling `ToString()`, because `ToString()` would accept a wrong type without complaint and store garbage. A misparsed attribute should fail loudly.

The list handling keeps its behaviour, because `dynamic` is `object` at runtime and `List<dynamic>` and `List<object>` are the same type. A list built by the parser still matches with `as`. A non-list attribute still yields null, and the following foreach still throws. An empty list still gives an empty `DocumentReferences` or `Editors`. I am leaving the `foreach (dynamic edt in edts)` loop variable as it is for now. The per-element handling of editors depends on the select type, and it can be tightened separately. The null checks at the top of each case stay, so a null attribute still leaves the field untouched.

The unused `using static` imports for `IfcEntityHandler` and `IfcEnums` can go from each file. `IfcDocument` stays, because it is still referenced. An override signature has to match its base, but `object` and `dynamic` count as the same type there, so the base entity's `Parse` and `GetAttributes` can change in the same step. So can every other IFC2x3 entity that overrides them: document relationships, document electronic format, the flow and type classes, actor roles, and the overall height/width element. Each of those needs the same cast treatment wherever it wraps a raw value in a label. Callers of `GetAttributes` that relied on dynamic member access on the returned items probably need a look, since they now receive `object`. The writer side is the most likely place for this.

The ordering comments about parse indices 0 to 16, and about height before width, describe behaviour that must not shift. The appended sequence in `GetAttributes` is left untouched apart from the list's element type.

A test should parse a document information entity from raw strings at indices 0, 1, 2, 4, 5, 6 and 7 and check that the matching wrapper fields are created with the right values. It should also pass existing wrapper instances and check that they are reused, not rewrapped. Another case should give null and check that the field stays unset. For index 3, it should supply a `List<object>` of document references and confirm that they land in `DocumentReferences`. A round trip through `GetAttributes` should reproduce the same values in the same positions. One negative case, such as passing an integer where a label is expected, should pin down that an `InvalidCastException` is thrown.